The IBus tester's logging has no automated check. When logging is switched on, each received frame should appear in the log with the newest at the top. Frames from a sender the user has chosen to ignore should not appear at all. Without a test, a regression in either the ordering or the filtering could go unnoticed. I want a test that drives the tester through the knob the way a user would and checks both behaviours.

The existing tests in IBusTests feed raw frames through Read and check the decoded frame's CodeString, DataSender, DataReceiver and Data. Nothing exercises the IBusTester component's log list. I plan to load it with Components.Load("IBusTester.IBusTester", false) and post knob messages as a user would. The sequence is: left and click to turn Logging on, left and click to open Ignore Sender, then four more lefts to reach its fifth entry, Navigation Unit, and a click to select it. No production code should need to change; the test pins behaviour the tester probably already has. Driving the knob keeps the test honest about the real menu path, even though it ties the test to the menu order.

I then read three frames. The first is 68 to 18, Radio to CD-Changer. The second is from 3B, which I expect to be dropped as the ignored Navigation sender. The third is 50 to 68, MFL to Radio. The log list is the private field lstLog, so I read it by reflection and collect item texts on the runtime thread. The test should assert exactly two rows, with the MFL row first and the Radio to CD-Changer row second. Each row should be matched by its ending, because rows probably start with something variable. I close the tester twice, because the first Close only hides it while logging is on, and that closing must happen before the asserts so a failing assert does not leave it open.